The GluonClient class exposes internal plumbing as public API. That covers the NoService message, Post, Answer, and the NotLoggedIn and NotConnected helpers, and GluonMessage.Fail is public too. Outside code can queue callbacks, fail messages, or depend on the message text, none of which it should touch. These members should be visible only inside the assembly, so the public surface shows only what callers are meant to use.

Today GluonClient declares the NoService string constant and the Post, Answer<T>, NotLoggedIn<T> and NotConnected<T> members as public. Post and Answer enqueue actions onto the answers queue, which runs on the next Think. NotLoggedIn and NotConnected call message.Fail with an ErrorType and the NoService text. None of these are meant for consumers. They are helpers the client and its message types use to report that no sign-in or chat service is present. I'll make them internal rather than private, because other classes in the namespace probably call them and would break under private. Fail on GluonMessage gets the same treatment, since NotLoggedIn and NotConnected rely on it and it shouldn't be a public entry point either.

Separately, I'm moving the Platform enum out of the file that ends with the Think call into its own file. It stays public and in the same namespace, so callers are unaffected. I still need to check that nothing outside the assembly, such as a test project or another assembly, uses the narrowed members. If something does, it needs InternalsVisibleTo or a rework. A test should confirm that an operation on a disconnected client still comes back as a failed answer with NOT_CONNECTED or NOT_LOGGED_IN and the same description text.